In the layer settings panel, changing the layer or label zoom range fires its change event more than once after the panel has been populated several times, because each population subscribes another handler to the range sliders. Teardown also leaves handlers on the line thickness slider and on the labels, tint and cluster toggles, so those can stack up too. Each user edit should produce exactly one notification, however many times the panel is shown.

The populate path sets up every control from the current settings. For the two range sliders, `_layerRangeSlider` and `_labelRangeSlider`, it calls `SetCurrentValue` and then subscribes a lambda to `OnValueChange` that forwards to `OnLayerRangeChanged` or `OnLabelRangeChanged`. Those lambdas are new objects each time, so `-=` could never remove them. The cleanup method probably does not clear the range sliders' events either. The result is that every repopulation adds one more forwarder, and a single drag raises the outer event N times.

The lambdas only forward to the panel's own events and capture no per-settings state. So subscribing once is enough, and I add a `_rangeSliderListenersAdded` flag, following the pattern of the existing `_dropdownInitialized`. The `SetCurrentValue` calls stay on every pass, so the sliders still show the current settings. I set the flag only after both sliders are subscribed. Storing delegates in fields and unsubscribing them during cleanup would also work. However, the range slider's event is a C# event, not a UnityEvent with `RemoveAllListeners`, so the flag is the smaller change. One thing to check is whether `SetCurrentValue` raises `OnValueChange`. If it does, then from the second population on, the now-subscribed handler would forward that programmatic set.

In cleanup, only `_pointSizeSlider` currently loses its listeners among the neighbouring controls. `_lineThicknessSlider`, `_labelsToggle`, `_tintToggle` and `_clusterToggle` are Unity UI components, so I call `onValueChanged.RemoveAllListeners()` on each, the same way the opacity and saturation sliders are handled. A test should populate the panel twice, change each range slider once and assert one invocation of each event. It should also confirm that the toggles and the thickness slider each fire once after a cleanup and repopulate.